The measurement code turns DateTime tick differences into milliseconds by dividing by a bare 10000. This happens in the lamp warm-up wait and in the integration-time convergence loop, both for the timeout check and for the elapsed-time debug print. Readers have to know that a tick is 100 ns to trust these numbers, and the loop also keeps temporary DateTime locals it never needs. I want these conversions to state their meaning plainly and the leftover locals tidied up, with the timing behaviour unchanged. This is part of a wider cleanup that makes the device app easier to read and maintain.

Right now the lamp warm-up wait takes `DateTime.Now.Ticks - Core.Hardware.Lamp.LampOnTime`, divides by 10000 and subtracts the result from 500, then sleeps for whatever is left. The integration-time search stores `mStart` only to read `mStart.Ticks` into `mStartTicks`. Its debug print divides the elapsed ticks by 10000. Its timeout check builds a `newStart` DateTime each pass and compares `(newStart.Ticks - mStartTicks) / 10000` against `maxMSForInt`. Every division is correct, since a tick is 100 ns. The trouble is that the magic number hides that it means ticks per millisecond, so a reader can't check it without outside knowledge.

I'll swap each 10000 for `TimeSpan.TicksPerMillisecond`. That constant is exactly 10000, so the warm-up sleep, the debug output and the timeout threshold all behave as before. I'll also drop the `mStart` and `newStart` locals and read `System.DateTime.Now.Ticks` directly. Adding a helper for elapsed milliseconds is tempting, but with only a few call sites the named constant is clearer and leaves less to review. The `(int)` cast in the warm-up line stays where it is. It still applies to the long quotient, and the `SpareTime > 0` guard is untouched. The result type changes nothing, because `TicksPerMillisecond` is a long, just as the bare 10000 literal was promoted to one.

A sibling measurement routine has the same warm-up arithmetic, and I'm updating it the same way with a clearer variable name. I should probably also search the rest of the project for other bare 10000 tick conversions. For testing, the useful checks are that a measurement started within 500 ms of lamp-on still waits out the remainder, that convergence still gives up and returns -1 after `maxMSForInt`, and that the debug print still reports milliseconds.